The frontend tutorial manager quietly does nothing when its tutorial screen, the target object or the current tutorial is missing. A broken tutorial setup then looks like a tutorial that simply never appears, and nobody notices. Highlighting, duplicating, reminders and the Android back button should instead fail loudly, so that misconfiguration shows up during development.

Right now `HighlightObject` and `DuplicateItem` return early when `tutosScreen` or the passed object is null. `ShowReminder` skips the call when `tutosScreen` is null, and `OnAndroidBackButton` skips it when `currentTuto` is null. These guards are not consistent anyway: `HighlightObject` still dereferences `currentTuto` for `GetHandOffset()` without a check. The real effect is that a missing screen or an unassigned target swallows the request with no trace. I don't want to add logging inside each guard either, because that would still let callers carry on in a broken state. Letting the null dereference throw gives a stack trace that points straight at the caller that passed bad state.

So I'll drop the guards and call straight through. The behaviour with valid references stays the same. The risk is any caller that depends on the silent no-op, for example the back button firing while no tutorial is active. I'll need to review those call sites, probably to make sure they only route here when `currentTuto` is set. A test should check that valid references still position the hand and show the reminder, and that a null `tutosScreen` or `currentTuto` now throws rather than returning quietly.